Abilities that inflict status effects, such as poison or stun, or that put an effect on the caster, lose that information when the design ability is turned into the runtime ability data. Battles therefore never apply those effects, and the client has nothing to show for them. The runtime ability should carry the status effects it inflicts on targets and on its caster, with an empty list when there are none, so the battle rules and status icons can act on them.

CreateAbility copies a long series of design values into the runtime AbilityData: ranges, dimensions, pattern, damage keys, heal as HealingLow/High, push and pull, cost, and tags. Nothing covers status effects. The design data holds them under Attr.StatusEffectsInflict and Attr.SelfStatusEffectsInflict, but they are dropped. The new battle-rules flow, which poisons, stuns and shows status icons, has no effect data to read on the runtime ability.

I'll read both lists with design.ValueOf<List<StatusEffectInflict>>, which needs the GameDesign namespace imported, and store them under "AppliedStatusEffects" and "StatusEffectsSelf". A missing value falls back to an empty list, the same way tags do, so consumers can iterate without null checks. I'm writing the key names as string literals rather than Attr members because I'm not sure Attr has entries matching what the client reads. That still needs a check, along with whether the runtime side expects the list type itself rather than a converted form. I'm using ValueOf instead of the GetValue<object> plus cast that tags use, because the value is already a typed list. I'll also extend the doc comment, which lists the aliases the client reads.

A test should build a design ability that carries a poison inflict and a self effect, then assert that both lists come through with their contents. A second case should check that an ability with neither yields two empty lists, not null. The BattleRuins tests cover this end to end: the Bogling's poison and the Rammer's stun have to reach the heroes.